Item-type checks on showtype are written as bare numbers such as 1001, 1002, 2001, 9999, 6001 and 9998, scattered across the UI and data managers. This is hard to read and easy to mistype. Each category should be referenced by a single named value so meanings are clear and consistent.

In this file, the click handler branches on m_ItemItem.showtype. When it equals 1001, it opens InfoWeaponUI with the WeaponData entry. When it equals 1002, it opens EquipmentDetailUI with a temp EquipInfo from gEquipMgr.GetTempByItemId. Any other value falls through to the item description. The same literals recur elsewhere: ShowItemDetails, the seven-day quest reward tooltip, the equip-icon refresh, the item-box counters, the mail attachment check, the gold-bag drop bonus, and the reward-item InitItem and InitEquip. A meaning is only recorded in scattered comments, some of them in Chinese.

I want one shared set of named values: Weapon, Equipment, Robot, Hero, WeaponQuality, GoldBox, ChargeItem and General. Every comparison and assignment should use them instead of the literal. A plain integer constant class fits better than an enum. showtype and mItemType are compared as numbers, so an enum would force casts at every site. Behaviour must not change, so each name has to map to exactly the old value. I still need to search the project for remaining literal uses. A test should confirm each constant's value and that weapon and equipment clicks still open the same windows.